The number card should accept being called without any goals, the same way the new sign card does, which passes a null goal list. Its Goal field should be able to say "no goal" as null, without faking an empty list or empty text. Today the signature forbids null.

Numerology.CardFor takes a non-nullable IReadOnlyList<string> goals. NumberCard declares Goal as a plain string. The sign card that sits alongside it, Zodiac.CardFor, already takes IReadOnlyList<string>? goals. Its SignCard.Goal is string?, with null meaning there was no goal. Its test calls CardFor with null goals. Zodiac passes goals straight into Strengths.For and copies pick.Goal into the card. So Strengths.For probably already accepts a null list and returns a nullable Goal, and the number card is just behind in its annotations. I am not adding a fallback inside Numerology. I am only making both goals and Goal nullable so the two cards match.

Callers that read NumberCard.Goal, probably in WidgetView, need a check that they handle null before they format the goal. A test should call Numerology.CardFor with null goals and assert that Goal is null and Line is the plain wording.